The test comments across the suite still carry the numbering of an old work plan. The partida tests say "Trabajos 9 a 24" in their summary, and each test comment starts with "9.", "10." and so on. The menu tests and the zombie package tests do the same. That numbering refers to nothing in the code. It repeats numbers (two 10s, three 26s), and it will drift as soon as a test is added, removed or reordered. Each comment should simply name the area it covers, such as Oleadas, IA or Disparo, with no plan numbers, so the descriptions stand on their own.

PartidaTests opens with a summary that says "Trabajos 9 a 24: la partida (Escena_0)…". Above each [Fact] there is a comment of the form "N. Area: description", and N runs from 9 to 24. Those numbers tie the file to a task list that exists nowhere in the code. The numbering is also already uneven. "10." appears twice, once for the IA test and once for the IA visibility test, so the numbers no longer map one to one onto tests. The sibling files have the same habit: MenusTests covers 1 to 8, and PaqueteZombiesTests covers 25 and 26, with three separate tests all labelled 26.

The problem is that the numbers carry no information a reader can act on, and they go stale. If someone adds a test between Granadas and Claymores, they either renumber everything or leave a gap or duplicate. The topic word after the number ("Oleadas", "Disparo", "Tienda", "Jefe") already says what each test is about, so that word is what should stay.

One option is to renumber the tests consecutively so the duplicates go away. That keeps the fragility and still points at an external list. Another is to drop the comments entirely, since the method names are long and descriptive. But the comments hold detail the names leave out, such as the 6 s first spawn, the one second wait between grenades and the 4 s heal. So I keep every comment and only strip the leading "N. " and the "Trabajos … :" prefix in the summaries. The summaries should still read as full sentences, so after removing the prefix I capitalise the next word: "La partida (Escena_0)…", "Las escenas de menu…", "La herramienta CrearWaypoints…".

I have to watch the two-line comments. The continuation lines ("// a sus bajas y lo anuncia", "// el arma; recargar toma un cargador", "// Plataformas deja solo el control tactil", and so on) don't start with a number and must stay as they are. I also must not touch comments that contain digits as content, like "los 6 s", "200", "10 x 10" or "0.7 s". Only a number followed by a period at the very start of a test comment is a plan index. Esquina0 and its comment have no plan number, so they stay as they are.

The change has to be made across all three test files together. Otherwise some files would still say "Trabajos" and others wouldn't, and the leftover numbers would point at gaps. In MenusTests that means entries 1 through 8, including the ones further down the file. In PaqueteZombiesTests it means 25 and all three 26s. Afterwards I'll search the test project for "Trabajo" and for comment lines that begin with a digit and a period, to confirm none remain. That pattern won't match digits buried in the middle of a sentence.

No behaviour changes, because only comments and XML doc summaries are edited. The meaningful check is that the test project still compiles and the same set of [Fact] methods is discovered and passes as before. No test names, attributes, asserts or the D alias change. There is no new assertion to write. The only thing to verify is that the suite is unchanged in what it runs.